Opening the settings dialog or the calibration-adjustment dialog from the main window leaves each modal form undisposed after it closes. Its handles and resources stay around until the garbage collector happens to reclaim them. Each dialog should be released as soon as the user dismisses it, so repeated use does not pile up resources.

Right now btnEditSettings_ItemClick creates a PropertyDlg and calls ShowDialog(this) on it. barButtonItemAdjustCalibration_ItemClick does the same with a CalibrationSettingsDialog built from MikroCADDevice.CurrentDevice. Neither handler disposes the form. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so the window handle and any child controls stay alive until finalization. Opening the calibration dialog repeatedly, for example, probably leaves several undisposed instances behind.

Wrapping each construction in a using block is the idiomatic fix. It also disposes the dialog if ShowDialog throws, which a plain Dispose call after ShowDialog would not. Neither handler reads a result or property from the dialog after it closes, so disposing right after ShowDialog returns loses nothing. Other handlers in the file that show dialogs are probably worth checking for the same pattern. This is hard to unit test; a manual check is to open and close each dialog and confirm it is disposed afterwards.